The attendance day number stored when the attendance popup opens repeats a value across a year boundary. After a leap year, Dec 31 and the following Jan 1 give the same number, so anything comparing days can miss that a new day has started. The stored value should rise by exactly one every calendar day, including across year ends.

In OnEnable the day number is Year*365 + DayOfYear. That is not a real day count. DayOfYear reaches 366 in a leap year, so 2024-12-31 gives 2024*365+366, the same value as 2025*365+1. The existing comment already says this. Any logic that checks whether attendanceDay has changed will see no change on that Jan 1. The fix is to make the number a true count of days. Subtracting DateTime.MinValue from DateTime.Today and taking .Days gives the days since 1 January of year 1. It grows by one each day, with no special case for leap years.

This changes the scale of the stored values. Any attendanceDay already saved under the old formula probably needs a look wherever it is loaded or compared. The comment above the code should be updated to match. The JobTests assertion for AttendancePopup should expect (today - DateTime.MinValue).Days, while the Diamond increment stays the same.